Number cells in the form grids are formatted by different routines depending on the form: a local Seprate, ToPersianNumbers, LorrivioWcfManager.SelectString32, separation. So row totals, column totals, typed values and pasted values can look different from one form to the next. Users want every grid to show numbers with the same formatting and digit separation.

In this file the row-total and column-total updates, the text-changed handler that also refreshes the bottom total row via UpdateMatRow(maxRow), and the loop that fills cells from d.UnitMaterials all pass the cell text through a Seprate method that belongs to this form. Sibling forms do the same job with ToPersianNumbers, LorrivioWcfManager.SelectString32 or separation. Each copy can behave a little differently, and that mismatch is why the grids disagree. The fix is to send every call through one shared Utility.Seprate. A tidier local Seprate would leave the other forms unchanged and still inconsistent, so I am not doing that.

Before switching, I need to confirm that Utility.Seprate handles everything the local copies handle. That includes empty strings, negatives, text already formatted as "N2" or "#,##0.00", and pasted clipboard text that isn't numeric. The text-changed handler parses the cell text in a try/catch, so the shared formatter must produce text that parses back the same way, or the totals will drift. Once no callers remain, the local helpers can probably be removed. A test should feed a few values through each form's total and input paths and check that the displayed strings match.